In CoinUpdater's get-item animation, the local that holds the eased 0..1 progress is called `call`. The name says nothing about what it holds, which makes the easing code hard to read. The variable should get a name that describes it, with behaviour left exactly as it is.

Inside CoinUpdater's update path, a local starts out as 1 minus `_getTimer / _getRunTime`. That is the linear fraction of the get animation that has elapsed. The cosine curve, 0.5 minus cos(x·π)·0.5, turns it into a value that starts and stops smoothly, and that value is the blend factor for both Mathf.Lerp calls. Together they move `itemToGet`'s RectTransform from `_getItemStartPosition` toward this object's position. The local is named `call`, which is unclear and suggests a method invocation. I will rename it to `progress` so it matches the comment about mapping linear progress.

This is a rename only, so I will not touch the arithmetic, the easing formula or the lerp targets. One name is enough for both the raw and the eased value because the code overwrites it in place. A second variable would add nothing. The local is used only in this block, so nothing outside it is affected. Other files are getting the same kind of clean-up of unclear locals. A test should show that the item's interpolated positions are the same as before the rename.